The parameter of `GetUnitStr` is named `unixDat`. The name suggests a Unix timestamp, but the tuple actually holds a time unit and a count. The name should describe what the tuple holds, so readers and callers using named arguments are not misled.

`GetUnitStr` takes a `(TimeUnit,int)` tuple. It switches on `Item1` to pick a Chinese unit suffix, falling back to 分钟, and then formats `Item2` in front of it, so (Day, 2) gives "2日". The parameter name `unixDat` is unclear and has nothing to do with Unix time or a date value. It only confuses anyone reading the method. I am renaming it to `unitValue` and updating the two places in the body that use it. Behaviour stays the same: the switch, the fallback and the output format do not change.

The one way a rename can break callers is named arguments. A call written as `GetUnitStr(unixDat: ...)` would stop compiling, so I still need to search for any such calls. Existing tests of the output, for example that (Day, 2) yields "2日" and that unlisted units fall back to 分钟, should pass unchanged. This goes together with similar naming cleanups elsewhere in the utils, such as `buffe` and `valueTuple`.